In Jellier, the field holding the squashed SpriteRenderer is named `obj` and the Init parameter is named `ob`. Both vague names hide what the wobble acts on. Along with the other naming cleanups, they should be renamed to say plainly that this is the sprite. Behaviour stays the same.

Jellier stores a SpriteRenderer in a field named `obj`, assigned from an Init parameter named `ob`. UpdateLogic scales that renderer's transform by a decaying sine so x and y move in opposite directions. Once time reaches three pi, it restores the uniform original scale and removes the Jellier component. The names say nothing about the type or role. This fits the wider sweep that is replacing leftover "ball" names and short abbreviations with "skin", "icon" and descriptive locals.

I will name both the field and the parameter `sprite`, and use `this.sprite` in Init to tell them apart, the same way `this.speed` already works. No other name seems more fitting. The field is private, so callers only pass a positional argument and should be unaffected. I should still check for named-argument calls to Init. The maths, the three-pi cutoff and the self-destroy stay as they are, so a test only needs to confirm that the final scale returns to origScale on both axes.